Two problems in this run form. A profile saved in the non-Celsius unit with no alarm (0) ends up with a real alarm temperature. The seconds/minutes box can drift out of step with what it shows, and the choice is not kept. Both should follow the user's setting.

Two problems share a root: state that does not follow the user's choice. When the profile uses the other unit, the alarm setup converts RunProfAlarmTemp with ClassSpecial.TempConvert(..., 0) before storing it in ProcessAlarmTempCel. A stored 0 means "no alarm", but converting 0 gives a nonzero value, which probably raises an alarm the user never set. The fix is to pass 0 through unchanged, as the Celsius branch already does. The same condition is repeated in several sibling forms, so each needs the same guard.

The time-scale handler flips TimeScaleFlag on every text change. It is only right if each event matches exactly one real switch, which breaks if the event fires without a real change. Reading comboxTimeScale.SelectedIndex ties the flag to what the box shows. I also copy it into Options.OptTimeScale so the settings write in the try block probably stores the current value. The twin handler in the other home form needs the same change. Tests should check that an alarm of 0 stays 0 for either RunProfTempType, and that the flag equals the selected index after repeated or unchanged selections.